When the core process dies, either during startup or while it is running, the message shown to the user quotes a "last line" of its output. This line is often not the real final line but an earlier one, so the actual cause of the crash goes unreported. The message should always quote the core's genuinely last output line.

The startup loop reads stderr and stdout asynchronously through BeginErrorReadLine and BeginOutputReadLine. A handler, probably one of those read callbacks, keeps lastLine up to date. When p.HasExited turns true, the loop throws at once with lastLine. The Exited handler does the same: it calls Stop(true) and then Say with lastLine. The process has ended by then, but the async readers may not have drained the pipes yet. So lastLine can still hold an earlier line, and the most useful one, the error the core printed just before it died, is lost. In .NET, the parameterless WaitForExit waits for the redirected async output to reach end of stream, which is exactly what is missing here.

I call p.WaitForExit() before reading lastLine in both places. A Sleep or a timeout overload would not guarantee the streams are drained. In Exited, the check p != core still comes first, so a core that the program stopped on purpose is not waited on. Stop(true) runs afterwards, when the output is complete. The timeout overload is not suitable, because it does not wait for the async handlers.

A test should run a child process that prints several lines and exits immediately. It should then assert that the IOException message, and the message passed to Say, contain the final printed line.